The `get` method's encoding parameter is misspelled as "econding". The name shows up to anyone reading or calling the method, for example in named arguments or IntelliSense. The urlencode branch of the encoder also keeps a temporary variable called `base64`, which is misleading because that branch does URL encoding. Tidy both so the code reads correctly, with no change in behaviour.

`get` takes a parameter spelled `econding` and passes it to `encode` for each single-valued key in the NameValueCollection. The method appends the encoded values to the URL followed by "&" and returns null on failure. I'm renaming the parameter to `encoding` and updating its one use inside the loop. Positional callers are unaffected. Any caller that passes the argument by name as `econding:` would stop compiling, so I still need to search the project for that. In the encoder's urlencode branch, the result of `System.Web.HttpUtility.UrlEncode` on the `mEncoding` bytes goes into a local named `base64` and is then returned. I'll return the call directly instead of renaming the local, because it is used only once and a new name adds nothing.

Neither edit touches logic. The key filtering, the trailing "&", the null return on exceptions and the byte conversion through `mEncoding` all stay as they are. A test would only need to confirm that a query built through `get` with the urlencode setting gives the same URL it gave before.